Two problems with PDF handling. A file whose cross-reference chain loops back on itself through its Prev links, after more than one hop, sends the reader into endless recursion, so the file never opens. Pages that rely on Resources or Rotate set on an ancestor page-tree node come out without them, so they render wrongly or unrotated. Cyclic chains should be refused cleanly and inherited attributes respected.

OpenReference reads the xref section at an offset and, when the trailer has a Prev entry, calls itself on that earlier offset. The only guards are that the previous offset differs from the current one and lies inside the input length. A chain like A to B to A passes both checks and recurses forever. I'll keep a set of offsets already visited on the factory, add each offset when OpenReference starts, and return false if Prev points at one already seen. A set beats a depth limit because it catches a cycle of any length and leaves long legitimate update chains alone. The set lives on the instance, so it probably needs a look if OpenReference is ever re-run on the same factory. A test should build a two-section loop and expect a false return, not a stack overflow.

The page builder already inherits MediaBox and CropBox through InheritBox. Resources and Rotate are also inheritable page attributes. So I'll call InheritResources before the box calls and InheritRotate after them, both on the page dictionary. Both helpers need to exist and walk the parent chain the way InheritBox does, and I still need to check that. Tests should cover a page whose Resources and Rotate come only from its parent node.